The participant validation code is cluttered with explicit casts that add nothing. The participant is cast to TnAbrechnungBasisTyp just to read its name in the date check and the missing-data messages. Similar redundant casts appear elsewhere. The goal is cleaner, easier-to-read code with exactly the same validation behaviour and message texts.

When the wizard validates each participant, the code builds its labels and messages with ((TnAbrechnungBasisTyp) tn).name. That covers the "Eintrittsdatum von …" label passed to DatumCheck and the two Msg.Show texts for missing tnstundenmonatlich and fahrkostenmonatlich. The cast is probably redundant: tn's type most likely already exposes name, either directly or through TnAbrechnungBasisTyp. Before relying on that, I still need to check that name is not hidden or redeclared on the derived type, because that would change which member the shorter form resolves to. Simplifying to tn.name keeps every message string identical, and the control flow stays the same: the cancel flag goes through a local and is written back, and the method returns on the first missing field.

The same pattern shows up in the other wizard window and in the Leistungserfassung code, where there is a (TViewModel) cast before GetParentGroups and a (PersonenBase) cast inside the Select. That last one needs care, because Concat with db.PersonenBase needs matching element types. I'll confirm it still compiles and that the query still translates. A test should check that the message texts are unchanged and that e.Cancel behaves as before.